When auto-connect to the default CLR system runs out of time, the form just closes as Cancel, and the user never learns why the connection failed. The user should be told it failed and given the reason from the last attempt. Pressing Cancel should still close quietly.

The AutoconnectForm keeps trying the default system until it connects, AutoConnectTimeout passes, or Cancel is pressed. It then closes itself with OK or Cancel, and a timeout looks exactly like a cancel. The form already holds _strLastError from the attempts, so the reason is known but thrown away. I'll show a message box just before the form closes, only when it is not connected and _bCancel is false. The text is the localized "ConnectFailed" string, a newline, then the last error. Doing it in the BeginInvoke that already sets DialogResult keeps it on the UI thread and leaves the close order as it is. The class summary has to mention it.

Because the box is modal, the existing test AutoConnectGivesUpAfterItsTimeout would now block on it. So it has to drive the form. It waits for the MessageBoxForm, reads its msgbox_text, and checks that the text starts with ConnectFailed plus "\n" and has a non-empty reason after it. The checks that the connection is down and the timing stays in range still apply.